Closing the popup of CustomPopupWithTitle can fail because the popup window is disposed inside its own Closed handler. At that point the message loop still refers to the window and now holds a disposed one. The popup should close cleanly, raise OnPopupStateChanged as before, and still not leak a window per ShowPopup.

Today ShowPopup builds a fresh popup with its list host each time. It wires Opened to focus the list and raise OnPopupStateChanged. It wires Closed to raise OnPopupStateChanged and then call popup.Dispose(). Disposing from inside the window's own Closed event is the problem: the close is still being processed by the message loop, and the loop is left holding a window that has already been torn down. Dropping the dispose entirely would leak a popup per opening, so the window still has to be freed somewhere.

The natural point is the next ShowPopup. By then the old popup is long closed and out of its event. Before storing the new popup in this.dropDown, I dispose the previous one if there is one. The Closed handler only raises the state event. The last popup then lives until the next ShowPopup, or until something else disposes the control; whether a Dispose path for the class exists still needs a look. I also update the summary comment so it describes the new lifetime. A test should close the popup, open it again, and check two things: no exception occurs, and the state event fires on both opening and closing.